In infrared mode, the formatted control string loses the separator between hex groups, so the output runs together. Also, when the input ends with a hex run followed by a character that is not whitespace or a hex digit, processing stops early and that last character is dropped. Both should be kept.

Right now, when `infraRedMode` is on and an `irSeparator` is seen, nothing is written into `formattedCtrlStrBuf_` to mark the split, so adjacent groups merge. I'll append a space to the buffer in that case, before the ASCII conversion step. That step compares `formattedCtrlStrBuf_.Count - cursor` against `bytesToAllocate`, so the extra space now counts toward that threshold. I need to check that this is intended and does not trigger conversion one group early.

The second problem is the exit after a hex run. The loop breaks as soon as `ctrlStr.IsEmpty`, on the assumption that nothing is left to dispatch. That holds only when `lastChar` is `'\0'`, whitespace, or a hex digit. Any other `lastChar` is a real character that still needs handling, so I'll narrow the break to those three cases and let the loop go on otherwise. I probably need to confirm that this does not loop forever when `ctrlStr` is empty. Tests should cover IR-mode output with separators, and inputs that end in a hex run followed by punctuation, by whitespace, and by nothing.